Two helpers misbehave. Utils.Oscillate returns values outside min..max for negative inputs instead of continuing the bounce. Passing true to EditorDestroyAllChildren or DestroyAllChildren clears the children but leaves the parent alive. Both should behave as documented, with tests covering each case.

Oscillate computes min + |(input + n) % (2n) − n|. C#'s % keeps the sign of the dividend, so for input −6 with range 0..3 the remainder is −3 and the result is 6, outside the range. I want to wrap the remainder into 0..2n−1 first: add 2n and take the modulo again. Choosing the next multiple of 2n above the input would also work, but that is clumsier. The existing comment should mention the extra step. The min == max divide-by-zero stays as it is. A test over −6..−1 should give 0,1,2,3,2,1, which matches the positive pattern shifted by one full period.

Both destroy-children helpers accept destroySelf but never use it. Each needs to destroy obj after its loop. The editor variant should use DestroyImmediate and the runtime one should use Destroy. The test should check that a parent survives when the flag is not passed while its child is gone, and that DestroyImmediate removes the parent at once. Because Destroy is deferred, the runtime case should run one frame through Engine.RunFrame before checking with Unity's bool conversion.